When a user asks for a fixed number of simulation runs, the statistical evaluation still behaves as if a target interval width were set, and a batch can be larger than the requested run count. A given run count should fix the effort, and the interval width should follow from it.

Right now the PropertyConfiguration takes BatchSize straight from ap.BatchSize, even when ap.RunCount is smaller. One batch can then overshoot the number of runs the user asked for. Also, for the CI and Okamoto methods, pc.Width is still set, so a width target competes with the run count. It is probably treated as the stopping criterion. I cap the batch size at RunCount whenever RunCount is nonzero and smaller than BatchSize. I then set pc.Width to 0 after the evaluation method is chosen, but only for CI or Okamoto.

Doing this after method selection matters. The choice between Okamoto and CI depends on IsRelativeWidth, so I shouldn't disturb the inputs to that choice. SPRT and other methods keep their own parameters, because width has no meaning for them in the same way. RunCount of 0 still means "not given", and nothing changes in that case. I still need to check that the evaluator treats a width of 0 as "derive from runs" and does not divide by it. A test should run with RunCount below BatchSize and check that exactly that many runs happen. It should also check that the reported width is computed, not the default.